When a network stops being trunked, the members of its talkgroup list keep their old WACN and system IDs. This stale trunking data stays in the codeplug. The IDs should be cleared for that list's members, and for the open list view too if it is showing that list. The exception is when another trunked profile still uses the same list, which call lists do, so its IDs must survive.

Today this class can tell whether a list is used by a protected trunk network, through IsListUsedByProtectedTrunkNetwork with GetCurrentListId. It can also find the trunked profiles using a list through GetTrunkedProfilesUsingList. Nothing acts on a network's talkgroup list when that network stops being trunked, so the members' MemberWacnIdField and MemberSystemIdField keep their values. I'll add a virtual method that takes the provider and the network record number. It reads DSDBM_NETWORK_TALKGROUP_SET_ID from DSDBM_NETWORKS and returns early when that is 0 or when any trunked profile other than this record still uses the list. I exclude the record itself because it may still count as trunked at the moment of the call.

Otherwise I zero both ID fields on every raw member whose MemberListIdField matches. The virtual members view is a separate copy, so I clear it as well, but only when it currently shows this list and actually has the WACN field. Some variants probably lack it. The caller, likely the network type-change handler, still needs a look to wire this in. Tests should check four things: only the matching list's members are cleared, a list shared with another trunked profile is left alone, a zero list ID is a no-op, and the view is cleared only when it shows this list.